The plane's left/right tilt dead zone is a bare 0.01f typed straight into the plane script, while the operate side already keeps its own tilt threshold. The two can silently drift apart, so the plane might react to tilt values the input layer treats as noise, or ignore ones it treats as real. The plane should take its left/right dead zone from the same shared value the operate code uses. While touching these spots, the rotation and random-range calls carry redundant float casts that make them harder to read and should be cleaned up.

When a tilt reading comes in, the plane script builds a debug string, stores titlLeftRight in titlLeftRightData, and compares Mathf.Abs(titlLeftRight) against a local leftRightBounds. Only readings above that bound count as a real left/right input. Right now leftRightBounds is the literal 0.01f. The operate class is where the tilt input is handled, and I expect it exposes TITL_LEFT_RIGHT_BOUNDS as the threshold for the same signal. With two separate numbers, tuning one leaves the other stale, and the plane and the input layer disagree about what counts as a deliberate tilt.

The fix is to initialise leftRightBounds from SO_Operate.TITL_LEFT_RIGHT_BOUNDS instead of the literal. I'm keeping the local variable rather than inlining the constant into the Mathf.Abs comparison, because it may be read again further down in that method and the local keeps those reads unchanged. I'm also not adding a serialized field on the plane. That would make the value editable per instance, but then the plane and the operate side would be two independent values again, which is exactly the drift I want to remove. Before relying on the constant, I need to look at SO_Operate: it has to be public and static or const, of type float, and its current value should be checked. If it isn't 0.01f, the plane's sensitivity changes, and I have to decide whether that is intended.

The second part is the casts. The left/right and up/down rotation code, both where it turns toward the goal angle and where it eases back to neutral, passes (float)(speed * Time.deltaTime) to Transform.Rotate. The next line updates planeSelfNowRotateAngle_LeftRight or _UpDown with the same product and no cast. Time.deltaTime is a float. If the speed fields were double, that uncast compound assignment into a float angle wouldn't compile. So the product is probably float already, and the casts do nothing. The same applies to Random.Range on ±autoRotateWaitTime / 2 in the auto-sway timing. There the bare expressions should resolve to the float overload as long as autoRotateWaitTime is a float. I'll confirm the field types so that dropping the casts doesn't silently pick a different overload or break the build.

On edge cases: the rotation direction logic (goalToNowAngle > 0.0f, and the sign checks on the current angle) stays as it is, and so do the signs passed to Rotate. The only behaviour that can move is the dead-zone width. A tilt whose magnitude falls between 0.01 and the shared bound will now be classified differently if the values differ. The comparison stays strictly greater-than, so a reading exactly at the bound is still ignored. The Random.Range offset still spans half the wait time on either side, and its comment about ±0.2 s probably assumes a specific autoRotateWaitTime, which I won't change.

Nothing else in the file should need to change, provided the constant resolves. If other scripts have their own copies of this threshold, they deserve a look too, but that is outside this task.

A test should drive the tilt handler with magnitudes just below, exactly at, and just above SO_Operate.TITL_LEFT_RIGHT_BOUNDS. It should assert that only the last one counts as a left/right input, and that the result follows the constant if it is changed. A quick check that the rotation and sway paths behave the same as before the cast removal would confirm the cleanup had no effect.